Exporting for Logineo LMS can corrupt the persisted user log. Today the log is rewritten and saved before the user even picks a target folder. That happens even if the folder dialog is cancelled, even if writing the export files fails, and again on every repeated export, which throws away the previous state. The log should only be updated once per import, after the first successful export. Also, when reading import files fails, is empty, is a duplicate, or is aborted, the progress indicator and wait cursor stay stuck, and the duplicate case is not reported as a failure.

Right now OnExportLogineoLMS starts by touching the user log. With VollerImport it clears _Model.UserLog.UserLog. Otherwise it copies every non-obsolete entry into _Model.UserLogNachImport. It then assigns UserLogNachImport to UserLog, replaces UserLogNachImport with a fresh UserLogModel and calls SpeichereUserLog. All of this runs before the FolderBrowserDialog is shown. If the user cancels, or the export throws, the log has already been committed. A second export finds an empty UserLogNachImport and saves that as the new log. Status is also set to Exportiert unconditionally, outside the dialog branch.

I want the log update tied to a successful first export. So the update moves inside the dialog-confirmed branch, after the export call. The catch shows its message, resets the cursor and returns, so a failed write leaves the log untouched. I guard the update with Status == KonverterStatus.Geprüft. Once the first export sets Status to Exportiert, later exports of the same data skip the update instead of overwriting the log with an empty model. Setting Exportiert also moves inside the branch, so a cancelled dialog no longer changes the status. An alternative would be a separate "already exported" flag. But the status enum already expresses exactly this state, so reusing it avoids duplicated bookkeeping.

On the import side, several early exits leave UI state behind. The UserAbbruchException handler clears the model but leaves FortschrittAnzeigen on and the cursor at Wait; I reset both. When the file fails to parse or turns out empty, I switch the progress display off before returning false. The "already read" branch currently increments GeleseneDateienFehler but then falls through without returning, so it needs an explicit return false. Whether a progress flag was already set on that path probably deserves a look.

Elsewhere, SpeichereUserLog and the config backup name their backup files with a 12-hour format. I switch both to HH so copies made twelve hours apart don't collide. The lehrer/schüler detection now ORs the Klasse and LehrerIn checks rather than letting whichever column comes last win. Tests should pin down four things: a cancelled dialog and a failing export leave UserLog.xml unchanged; the first export after Geprüft commits the merged log; a second export does not change it; and a duplicate file counts as an error and returns false.